The TikTok messenger adapter does not build cleanly. Its timeline projection helper still takes a `MessengerConversation`, but the adapter's conversations are now `ConversationEntry` records, as in the other adapters. Align the parameter type so the adapter compiles and maps messages into timeline events as before.

`ToTimelineEvent` returns a closure that forwards each `MessageRow` to `ToTimeline(conversation, store, row)`. It is typed to take a `MessengerConversation`. The rest of the adapter probably works with `ConversationEntry`: lookups through a by-id map, `StoreIndex` selecting the `TikTokStore`. So either the helper cannot be called with what the callers hold, or its argument no longer matches `ToTimeline`'s signature. The Slack adapter is moving from `Conversation` to `ConversationEntry` the same way, so `ConversationEntry` is the shared shape to use. Converting back to the older type is not the answer.

The fix is only the parameter type. The closure body and the store argument stay the same. I should confirm that `ToTimeline` in the TikTok partials really takes a `ConversationEntry`, and that every caller of `ToTimelineEvent` passes one. A test should read a TikTok conversation page and check that each row still turns into a timeline event with the right conversation context.